The query that loads ProcessTechSam standard-time rules filters WIP resources with a resource-state enum that has been moved and renamed. The enum is now ResourceState in the WipResources namespace, and its usable value is Enabled. The query must point at that type so the project builds again. It should keep returning only the rules whose resource is usable.

Right now the method queries ProcessTechSam and joins it to WipResource on WipResourceId. It keeps only rows where ResourceState equals CYVIVO.Resources.WipResources.Enums.ResourceState.Normal. The resource-state enum now lives directly under CYVIVO.Resources.WipResources, and its active member is Enabled rather than Normal. Because of that, the old reference is probably what breaks the build. The fix is to keep the same join and filter and change only the enum path and member. Rewriting the query or using a looser filter such as "not disabled" would change which rules come back. The comment inside the method still talks about the "Normal state" and should say Enabled.

I also need to check whether Enabled maps to the same stored value as Normal did. If the numbering changed, existing rows could silently drop out of the results. Other places that still use the Enums namespace need the same update. A test should show that a rule tied to an enabled resource is returned. It should also show that rules tied to a resource in any other state, or to a missing resource, are left out.